The user menu endpoints in the SysMag user interface call the services' GetList with a named argument called length to cap results at 10. The shared service layer's paging parameter is being renamed, and these call sites will stop compiling once it is. The menu lookup (user-specific models first, company default models as fallback) and the menu update path must keep working exactly as before, still asking for at most 10 rows. This matters because a compile break here blocks the whole interface project.

The get-menu handler first queries _LK_US_MODEL_Service.GetList filtered by US_CODE and COMPANY_ID. If that returns nothing, it falls back to _LU_APP_MODEL_Service.GetList for the company's non-deleted default models. The update-menu handler fetches the user's existing links by the same kind of filter so it can delete them. All three calls pass the size limit by name as length: 10. Since the parameter in the generic service's GetList signature is now called pageSize, named arguments using the old name no longer bind. That is the reason for touching these call sites at all.

The smallest fix is to pass pageSize: 10 by name. I could pass the value by position instead, but that depends on where the parameter sits in the signature. A named argument also documents intent better. The predicates, the value 10, and the null and Count checks all stay as they are. One thing to confirm is that pageSize means the same as length did, a row cap, and not a page count combined with some page-index parameter. If it were paired with an index whose default isn't the first page, the update path could miss links and leave stale rows behind. That is worth checking in the service definition.

Other callers across the project that still use length: will need the same rename. Grepping for "length:" on GetList calls should find them. A test should pin down three things: a user with saved links gets those models back, a user without links gets the company defaults, and updating a menu removes the previous links. Each of these should still cap the query at 10 rows.